On the discard inventory screen, a user who isn't allowed to see money amounts first sees the total shown as "**". After the product items load, the real total appears. The total should stay hidden for that user so amounts are not exposed.

When the item load succeeds, this block recalculates TotalQuantity and TotalAmount from ProductItems. TotalAmount is the sum of each item's Subtotal, or zero when ProductItems is null. It then sets TotalAmountInfo to AppConvert.ToMoney(TotalAmount) unconditionally. The constructor may have set TotalAmountInfo to "**" to mask the total, and this overwrite throws that masking away. The existing comment already notes the problem.

I could recompute whatever permission check the constructor used. The simplest approach that matches the constructor's decision is to treat the current "**" value as the masked state: keep it when present, otherwise format the money. This assumes nothing else sets TotalAmountInfo to "**" for another reason; that still needs a look. TotalAmount itself is still computed and raised, so whether other bindings expose it unmasked also needs checking. A test should cover two cases: with a masked initial value, a successful load leaves "**"; with an unmasked initial value, it shows the formatted sum.